When a WebDAV folder is listed, the folder itself shows up as one of its own entries. It appears under the folder URL plus its own name, which looks like a bogus child item. The listing should contain only the folder's real children.

Right now every item the WebDAV listing returns turns into a PMFileInfo. FullName is built from _currentWebdavURL plus displayName.Value, not from item.Address. The server reports the requested folder as one of the items, so that folder also gets a FullName of its own URL with its name added, and it looks like a nested child. The old comment even says this happens. Because FullName ignores the address, I can't filter on FullName afterwards. The check has to use item.Address.

So I wrap the block that builds the entry in a condition. It skips the item when the unescaped current URL, with its trailing slash trimmed, ends with the unescaped item address, also with its trailing slash trimmed. The address may be a relative path while the URL is absolute, so a suffix match works better than equality. Unescaping handles percent-encoded names, and trimming handles a trailing slash on either side. I keep any item with a null Address so nothing is lost.

One edge case: a child whose address happens to be a suffix of the current URL would also be skipped. That is unlikely, but a test should cover it. Tests should also check that a listing excludes the folder itself whether or not the URL has a trailing slash, and with encoded characters such as spaces.